Two methods in the upload client say they reject an empty publish ID. In fact they check the destination ID a second time, so a null or blank publishId gets through to the service call. Each method should throw ArgumentException naming publishId when that argument is null, empty or whitespace.

Two methods in the upload client open with the same pair of guard clauses. The first checks destinationId and throws "DestinationId cannot be null or empty." The second should guard publishId, and its message and nameof(publishId) say so, but its condition tests string.IsNullOrWhiteSpace(destinationId) again. That second test can never fire, because the first already threw for the same value. A null or whitespace publishId therefore passes the guards and probably fails later in a less helpful way, such as a bad request URL or a server error. This looks like a copy-paste slip. The fix is to point each second condition at publishId. The message and parameter name already match it.

Other methods in the client probably share this guard pattern, so I should scan them for the same slip. A test should pass a valid destinationId together with a null, an empty and a whitespace publishId to both methods. It should assert an ArgumentException whose ParamName is "publishId". It should also check that a blank destinationId still reports "destinationId".